The forms still import and call into the data library by its old name, Sylania_Datos_GT. That library and the on-screen messages library are now named Fenix_Datos_GT and Fenix_Mensajes_Pantalla. Every reference must point at the new names so the project compiles and connects to the database through the renamed assembly.

This uninvoiced-remitos detail screen imports Sylania_Datos_GT.mDB. In both grid double-click handlers, for dg1 and dg2, it builds its SqlConnection from Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). Once the data project carries the Fenix name, those references no longer resolve and the form won't compile. The fix is a pure rename. I change the Imports line and both fully qualified calls to Fenix_Datos_GT and leave the SQL, the pending-quantity logic and the row checks alone. I could shorten the calls to CADENA_CONEXION_SQLSERVER, since mDB is already imported. I'll keep the fully qualified form instead so the file stays consistent with the rest of the code base and the change stays mechanical.

The same rename has to happen across the other forms and listing classes. That covers oTABLA_PROVEEDORES, oTABLA_ITEMS_VENTA, mDB.REGISTRO_CUIT, mTiposGeneral, mCONSTANTES and the Fenix_Mensajes_Pantalla import. The project references probably need a look too. There is no behaviour to test beyond a clean build and a quick check that each double-click still opens its detail and fills the grid from the database.